When the first report dialog for the account ledger is cancelled and the user then clicks Option, the dialog gets pre-filled with empty date values instead of opening with its own defaults. Option should pre-fill only after an earlier OK, and this path needs test coverage.

In MASTER_REPORT, the code that builds the Rep_Dialog copies fromDate, Todate, textname1 and the other fields into the dialog whenever Obj = "Option". It assumes a previous dialog was confirmed. If the very first dialog from the ribbon is cancelled, those fields were never set, so fromDate is probably still an empty string. Pushing "" into Tfromdate.Value then most likely fails or leaves a bad date. I'll add a fromDate <> "" check to the condition. A non-empty fromDate is a cheap sign that an earlier OK happened, so I don't need a separate flag. After a cancel, Option falls back to the dialog's own defaults, the same as first load.

The J19 ledger test currently answers the first dialog with the customer. I'll change it to cancel the first Rep_Dialog and then answer with Cust. It will then click R.BTN_Option and check that the rows, totals and running balance come out as before. That covers the cancel-then-Option path end to end.